The REST wrapper methods in the models code for Azure Virtual Desktop resources (send message, disconnect, log off, and the put, remove and get calls for workspaces, host pools, session hosts, app groups, apps and desktops) each store the helper's result in a local variable and then return it on the next line. Some also leave a stray blank line between the two. The pattern is repeated dozens of times and adds nothing. It makes the file longer and harder to scan. I want these methods to return the result directly, with behaviour, URLs, HTTP verbs and logging left exactly as they are.

Every one of these wrappers ends the same way. It builds a System.Net.Http.HttpRequestMessage against RessourceMgmtUri plus the resource Id and "?api-version=2024-04-03", plus any suffix. It passes that to WorkRestResourceFromRest or WorkRestResourceFromRestAsync with an optional body and the log flag. It puts the result in a local named returnObject, and then returns that local. The local is never read for anything else: there is no null check, no logging and no transformation between the two statements. So the variable is pure noise. Across roughly twenty methods that noise adds up, and in several methods, such as PutRestSessionHost, PutRestAppGroup, RemoveRestHostPool, RemoveRestWorkspace and RemoveRestAppGroup, a blank line pads it out further.

The fix is to return the helper call directly. For the async methods (SendRestUserMessageAsync or whatever the first one is named, DisconnectRestUserSessionAsync, LogoffRestUserSessionAsync, RemoveRestSessionHostAsync), I keep the await and write "return await …". I could drop the async modifier and return the Task itself, which would skip the state machine. But that changes when exceptions surface. Synchronous exceptions, such as a NullReferenceException on a null sessionHost.Id, would then be thrown at call time rather than stored in the returned task. That is a behaviour change I don't want in a tidy-up, so "return await" stays.

The edge cases are the ones the comments already describe, and they must come through unchanged. Each Put, Remove and Get method logs the name with a null-conditional, for example hostPool?.Name. It then dereferences .Id without one, so a null argument still passes the log step and throws when the URL is built. PutRestSessionHost still sends PATCH despite its name. LogoffRestUserSessionAsync still issues DELETE with Force=True. The Remove methods still return WorkRestResourceFromRest<bool>, true on any success status including an accepted, unfinished delete. Inlining the return does not touch argument evaluation order, the URL strings or the verbs, so all of this holds. I need to be careful to copy each request expression character for character, including the odd spacing before null in a few calls. Whitespace inside the argument list is harmless, but a slipped query string would not be.

This fits a wider cleanup of the same shape elsewhere in the models. The UpdateRdsTenants overloads drop the pointless remoteDesktop1 and remoteApp1 aliases and rename remoteDesktop2 to cachedRemoteDesktop. HostPool.Clone and the uuid lookup return directly. A doubled "if (logError)" collapses to one. The epoch converter loses a no-op division by 1L. I'm not changing any signatures, so callers need no updates. I still want to compile the whole project to confirm nothing referenced a local that is now gone. None could, since each was method-scoped.

I am deliberately leaving other things alone even where they look odd. The hard-coded api-version repeated in every URL, the fully qualified System.Net.Http names, and the "Ressource" spelling all stay. Changing them would widen a purely mechanical change into one that needs real review.

A test should pin down that each wrapper still produces the same request as before. That means the same HTTP method, the same absolute URI built from the Id and query string, and the same body object passed through. The wrapper should also return exactly what the helper returns, whether a deserialized object, the empty fallback for a failed logoff, or the bool for deletes. A null-argument case for one Put and one Remove should still throw rather than silently return. For the async methods, a null argument should still fault the returned task rather than throw synchronously.